When a Chromecast is connected and someone picks a title to play, the app still opens the video in the local phone player, and nothing is sent to the TV. For titles that come with a cast copy, playback should go to the connected cast device instead and show what is casting and where. This matters because casting is a headline feature, and today it does nothing.

Right now `playVideo` always builds an intent for `ExoPlayerActivity`, adds the serialized asset, the name, and any donation extras, and starts the activity. It never checks whether a cast session is active, so a connected Chromecast is ignored. I want to branch at the very top. If `asset.chromecast` is non-null and `CastContext.getInstance().IsChromecastConnected()` is true, the title is cast and the method returns before the intent is built. Otherwise the existing local path stays exactly as it is. Requiring both conditions means a connected device with no cast copy still plays locally.

The cast path builds a `CastMediaModel` from the name, the cast asset URL and session id, the DRM merchant (null-safe, because unencrypted assets may have no `drm`), and the user id. It saves the model through `CastReconnectionManager` so a rejoined session can show it. For the receiver info it picks a DRM or a plain helper based on `asset.encrypted`. It connects the Google API client and shows `CastDialogFragment`. Casting `activity` to `NavigationActivity` assumes every caller passes one, and I still need to check all the callers. Tests should cover three cases: connected with a cast asset opens the dialog and does not start `ExoPlayerActivity`; a missing cast asset plays locally; and an encrypted asset uses the DRM helper.